When frame-locked playback is turned off and playback runs above 1x, the render cap is lifted and a tick runs on every rendered frame. Playback then runs as fast as the machine renders instead of at the chosen speed. It should follow the selected PlaybackSpeed against real time.

Today every pacingEligible frame sets _advanceScheduled and zeroes _realAccumulator. That works while the render cap paces frames at the tick rate. It also works for the modes that are meant to run one tick per rendered frame, which are probably FreeRun and fast playback. But once Turbo lifts the cap (targetFrameRate -1) without FreeRun, nothing limits the ticks. I keep the per-frame branch for FreeRun or !Turbo and add a wall-clock branch for the remaining case. It adds dt * speed to _realAccumulator and runs a tick only once it reaches HostFrametime. I could carry the whole remainder forward, but after a stall that would fire a burst of catch-up ticks. So I cap the carry at one HostFrametime. Frames that don't cross the threshold clear _advanceScheduled.

The test should turn frame-locked playback off, pick 2x with a 0.5 s tick, and check that targetFrameRate is -1. The tick count should then stay at about four per elapsed second, plus a little slack.